Seller and buyer addresses stored with Windows-style line breaks (carriage return plus line feed) do not always flatten cleanly to one line. Where the platform newline is a bare line feed, "12 Main St\r\nTown" comes out with a stray carriage return before the comma. Both addresses should always read "12 Main St,Town", as the existing comment promises, regardless of where the code runs.

Both Addr1 assignments replace Environment.NewLine with a comma first and then vbCrLf. On Windows the two are the same string, so the order makes no difference. Where Environment.NewLine is probably just a line feed, the first replace eats the "\n" half of each "\r\n" pair and leaves "\r,", so the vbCrLf replace that follows finds nothing to match. The seller address gets the stray carriage return through the String.Replace chain on myreader1's "Address". The buyer address gets it through the nested Replace function on myreader2's "address".

The fix is to swap the order in both places: replace the full vbCrLf pair first, then Environment.NewLine. That keeps the same two calls and changes no output on Windows, and it cleans up CRLF text elsewhere. I do not want to drop either replacement, because bare platform newlines still need converting. I will make the same swap in both spots so the seller and buyer stay consistent. A test should feed "12 Main St\r\nTown" into both paths and expect "12 Main St,Town", and it should check that an address with no line breaks passes through unchanged.